In SlimeFallSystem, two calls to BreakupTilemapVUp declare a throwaway int local just to receive the start-Y out value, which nothing reads. That adds clutter and an unused variable that may draw warnings. I'd like those calls cleaned up so discarded results are clearly marked as discarded, with no change in behaviour.

BreakupTilemapVUp hands back the sections and also a starting Y through an out parameter. The first call, for source, needs that value and stores it in startY. The call for source2, and the later call that reloads source from levels[arcadeLevelNo].section, only want the sections. So each of those declares a local _iy just before the call and never reads it again. The leading underscore already says "ignored", but the compiler still treats it as a real variable.

C# out discards express this directly, so I'll write out _ at both sites and drop the two declarations. The method is called the same way and gets the same arguments, so behaviour stays identical. The only thing to check is that the project's C# language version supports discards, which is probably true for any recent Unity. No tests are needed beyond confirming it compiles and that startY is still set from the first call.